The main window is missing several menu and toolbar entries that plug-ins and users expect. The Output menu only offers 3D output. There is no place for 2D formats, batch output, CNC or reports (with lists and room book). Help has no entry for plug-in help, and the ribbon's quick access toolbar has no tool stack menu. The How toolbar lacks the section, text, label, guide and measurement options. Undo and redo history sits in two docked panes that take up space; it should open as drop-downs from the Undo and Redo buttons on the Standard toolbar instead.

The window builds its tools from a table of string arrays: a key, a type letter, then child keys. A switch turns the letter into a tool class. "C" becomes a ComboBoxTool, "P" presumably a popup menu, and anything unrecognised a plain ButtonTool. A second table fills the toolbars, and the ribbon tabs are filled in a loop before the ribbon is hidden. The undo and redo history lists live in `_groupBox1` and `_groupBox2`. `InitializePlugInWindows` currently adds these as the third and fourth dockable panes, beside "DocumentViewer" and "Catalog".

Plug-ins hang their own entries under popup keys in these menus. When a key they target is never defined, there is nothing to attach to. That is the root of most of this need. I add popup definitions for "2DFormats", "BatchOutput", "CNC" and "Reports", with "Lists" and "Roombook" under "Reports". I list them as children of "OutputMenu" next to the existing "3DOutput". For Help, "PlugInHelp" goes before "HelpInfo" so the About entry stays last. "ToolStackMenu" is defined as an empty popup, and the How toolbar gets its extra How keys, from "SectionViewHow1" through "MeasurementHeight2How1". I still need to check that some other code registers tools under those How keys. A toolbar entry pointing at an undefined key would probably fail or be skipped.

For undo and redo, I considered keeping the panes and only making them easier to reach. A drop-down beside the button is the familiar pattern, though, and the toolkit already has a PopupControlContainerTool that shows an arbitrary control. So I add a new type letter, "U", mapped to that class, and define "undo" and "redo" with it. The Standard toolbar currently names "Undo" and "Redo" in title case. I switch those entries to the lowercase keys so they match the definitions exactly. I should also search the click handler and any saved layouts for the old keys. `filltheMenuBarsFromSavedLayout` runs on startup, so a stale saved layout might still refer to "Undo".

Ordering matters. The container tools must exist before their `Control` is assigned, and the group boxes must already hold their text and list boxes. So the assignment belongs right after the redo list box gets its mouse handlers, once both group boxes are complete. The same control cannot be a docked pane and a popup's content at once. That is the second reason the two `DockableControlPane` entries come out of `InitializePlugInWindows`, leaving only documents and catalogue. Its summary should be updated to match.

The quick access toolbar gets "ToolStackMenu" through `Ribbon.QuickAccessToolbar.Tools.AddTool`. This happens after the tabs are filled and before the ribbon is hidden, when the tool is already in the manager. The ribbon is invisible by default, so this mainly matters once a user switches to the ribbon interface.

A test should open the main window with the fixture and check several things. The Standard toolbar should contain "undo" and "redo" as PopupControlContainerTools whose controls are the two group boxes. The Output menu should expose the new submenus, Help should include "PlugInHelp", and the quick access toolbar should hold "ToolStackMenu". The dock area should keep its two remaining panes and no longer list "Undo" or "Redo". A reopen through the fixture's close-and-reopen path would also show whether a saved layout brings back the old keys.